Several WinForms event handlers still have the designer's default names, such as checkBox1_CheckedChanged, checkBox1_CheckedChanged_1, button1_Click_2 and Form1_Load. These names don't say which control or form they belong to, which makes the code hard to read and maintain. Each handler should be named after the control it serves.

In this designer file, chkLapTimeWithName's CheckedChanged event is wired to checkBox1_CheckedChanged, which is empty. chkF1's CheckedChanged event is wired to checkBox1_CheckedChanged_1, which plays RaceGlobals.BeepWav when it is set. Nothing in those names tells me which checkbox is which, so I'm renaming them to chkLapTimeWithName_CheckedChanged and chkF1_CheckedChanged, the controlName_Event pattern the designer would produce for these controls today.

The rename is purely cosmetic, but the designer wiring and the handler methods in the code-behind have to change together, or the build breaks. I'll do the same cleanup elsewhere. frmRacer2's save button gets btnSave_Click. The main form's running-order and pause buttons get btnRunningOrder_Click and btnPause_Click, and its Load handler gets frmRCLapCounter_Load. I'm deliberately keeping the empty handler bodies as they are. There's nothing to unit test here. A clean build, plus toggling chkF1 and confirming the beep still plays, should be enough.